The doc comments cite parts of the partial class BVN by bare numbers such as BVN.2 and BVN.7. Nothing says what each number means, so a reader cannot find the part being cited. Each reference should name its part in a readable way across the codebase.

In this file two summaries point at other parts of BVN by number. FN says BVN.2's field kernel scales source and point depths by the depth scale. O says the apparent resistivity feeds BVN.7's soil measurement rows. Those numbers tell a reader nothing. The other places that carry the same references are taking descriptive part names: SoilEditorsGraphs for 2, ResultScaling for 7, and alongside them ColourCategories, Lines, CableMatrix and NetsChains. So I change this file to match. BVN.2 becomes BVN.SoilEditorsGraphs and BVN.7 becomes BVN.ResultScaling.

Only the comment text changes. The signatures of FN and O and their bodies stay exactly as they are. The mapping has to be the same in every file, or a reference will point at the wrong part. That means a search for any remaining "BVN." followed by a digit should come up empty, including in test comments. Nothing here is behavioural, so a build is enough to check it.